The CarnivalDarts mini-game still relies on the SYBEVAN framework for coroutine hosting and helper namespaces. We want it to stop depending on SYBEVAN while keeping the same gameplay. Delayed game stop, dart despawn and weapon reload must still run when their owning objects are inactive.

Right now the game manager starts WaitAndStopGame through SYBEVAN.instance.StartCoroutine. It does this once the game is out of darts: no active projectiles, no ammo left, and the weapon neither loaded nor loading. The dart uses the same host for WaitAndDespawn, and the weapon uses it for Reload. The file also imports SYBEVAN.Core.Attributes, Collections and Console, and this file probably no longer uses them. I'm switching the host to GCR.instance, a global coroutine runner. A persistent runner is probably why these coroutines were never started on the components themselves, since a dart or weapon may be deactivated or pooled mid-coroutine. I'll drop the SYBEVAN usings.

Other places need the same treatment: the dart and weapon files, files that only import SYBEVAN collections or utils, and callers of GetAllComponentsInChildren in HorseRacePVP, which now return a List. I still need to check that the SYBEVAN attributes and console commands weren't in use somewhere in this file. A test should check that the stop coroutine starts only once, guarded by _waitAndStopGameCoroutine being null, and only when every condition holds.